The DTF report viewer class carries the bare numbered name ReportViewerForm3. Nothing in that name says which form it serves, so callers and tests that look it up are hard to read. Give it a name that says it is the DTF report, and keep its behaviour unchanged.

ReportViewerForm3 derives from ReportViewerForm and is built from a ReportParamDTF, a list of MarkerReportDTF and an osk flag. It passes version, logo, titles, date, plot path and the four trace active flags and descriptions to the base constructor. The class comment already calls it the report of the DTF form, and the numeric suffix is the only thing that is unclear. I am renaming the class and its constructor to ReportViewerFormDTF to match the DTF-suffixed parameter types. The body and the base call stay as they are, so the renders, labels and marker list should come out the same.

The rename breaks every place that constructs the class, so each caller still needs a look and an update, probably in the DTF form. The test helper Report finds the dialog by the string "ReportViewerForm3" through Answer, most likely matching the form's name. A string like that does not break the build, so it has to change to "ReportViewerFormDTF" or the dialog will never be found. The existing test should still read panelReport's labels and lvMarkers under the new name.